The Game3 player controller holds a few names that tell a reader nothing. The thruster audio field is called azz_thruster, even though the scene object it is looked up by is named "as_Thruster". In the touch-steering code, the lateral swivel amount is called przz, and the horizontal offset from screen center is called local. Anyone tuning the steering or the engine sound has to work out what these stand for before they can change anything. I want these names replaced with descriptive ones. Steering, roll and thruster-volume behavior must stay exactly as it is.

At present the controller stores the thruster AudioSource in a private field named azz_thruster. The factory code looks up a GameObject called "as_Thruster" and takes its AudioSource. If one is found, it starts playback, sets the volume to zero and turns looping on. Each physics step after that, the volume lerps toward the current power fraction. In the touch handling, a touch below the top tenth of the screen computes przz. It starts from local, which is pos.x minus half the screen width, divided by half the width. It is pulled toward zero by LateralDeadZone and scaled by LateralEffectiveness, then added to rotation, and its sign sets roll to 1 or -1.

Nothing here is broken. The problem is readability. The names przz and local hide what the values mean, and azz_thruster does not match the object it is bound to. I will rename the field to as_Thruster so it matches the lookup string. I will rename przz to swivel, since the comment above the block already calls it a swivel rate, and local to fromCenter. I considered longer names such as thrusterAudio, but matching the scene object name keeps the link to the lookup obvious. The other files being tidied at the same time give their locals longer, descriptive names such as landingSiteCounter and useMousePosition.

The field is private, so other scripts probably do not refer to it, though a quick project search is cheap and worth doing. Serialized data is not a concern for a private field without a serialization attribute, so renaming it should not break any scene. Every use has to move together: the declaration, the assignments and calls in the factory, the null check, and the volume lerp in the physics step. The two locals are scoped inside the touch block, so renaming them cannot clash with anything else. I also need to check that no existing member is already named swivel or fromCenter.

Because this is only a rename, the best check is behavioral. The same touch positions should produce the same rotation and roll, including the sign checks around the dead zone. The thruster should still start silent and looping, and its volume should still follow power the same way. A compile plus a short play session covering left, right and center-dead-zone touches with one and two fingers should confirm that.